The code that copies a collider's local shape onto a new object exists three times: once when building a holder for a cloned collider, once when creating child colliders under a combined root, and once when making plant support proxies. Each copy handles box, sphere, capsule and mesh colliders separately, so a fix or a newly supported collider type can reach one place and miss the others. I want all three places to share a single shape-copy behaviour, with the same supported types and the same "nothing created" outcome for unsupported ones, and no change to what gets built today.

In this file, after the holder's position, rotation and scale are set from the source, an if/else chain checks the source's type. For a BoxCollider it copies center and size. For a SphereCollider it copies center and radius. For a CapsuleCollider it copies center, radius, height and direction. For a MeshCollider with a non-null sharedMesh it copies sharedMesh and convex. Any other case leaves the clone null, and the existing comment says such cases leave no empty holder behind. After that, isTrigger and sharedMaterial are copied. The child-collider loop and the plant support proxy builder repeat the same chain in compressed one-line form. They are the same logic written three times, so they can drift apart.

I'll move the chain into one private static method. It takes the target GameObject and the source Collider, adds the matching collider with the local shape copied, and returns it, or returns null. I keep it narrow on purpose. The callers differ in what they do around it. Here the holder is cleaned up and isTrigger plus sharedMaterial are applied. The child loop counts failures and destroys the child. The proxy path destroys the holder, returns null, and copies only sharedMaterial. So the method should not destroy anything and should not copy trigger or material settings. Each caller keeps its own null handling and its own property copies. Early returns replace the else-if chain and do not change which branch wins.

On edge cases: a MeshCollider with a null sharedMesh fails the test before AddComponent runs, so no stray component is added. Collider types not in the list also get null with nothing added. Both match the current behaviour. The other two files call the method without a class name, so it must be reachable from them. That probably means they are parts of the same class, but I need to check that before relying on private access.

A test should check each of the four supported types and confirm the returned component has the right type and the copied fields. It should also check that a mesh collider without a mesh, and an unsupported collider type, return null and leave the target object without any new collider component.